In the report tool's PDF export, the horizontal alignment a caller requests for table cells and header cells is silently ignored. Every cell comes out with the same alignment. Right- or center-aligned columns, such as numbers, should render as requested so the exported tables read correctly.

CreateTableCell and CreateTableHeaderCell each take a TableCellHorizontalAlign parameter but never use it. They build a PdfTableCell from only the text, font, size, style and colors, so the requested alignment is lost. The reason is that PdfTableCell has nowhere to hold it: it carries vertical alignment but no horizontal alignment. I am adding a HorizontalAlign property and an optional constructor parameter that defaults to Left. Making it optional keeps existing callers compiling without edits. The EO implementation that builds cell styles also needs to map it onto AcmHorizontalAlign, next to the existing vertical mapping.

In these two helpers I pass the value as a named argument, horizontalAlign: horizontalAlign, so verticalAlign keeps its Middle default and positional order stays out of the way. A test should export a table with right-aligned body cells and a centered header cell and check the resulting cell styles. It should also check that cells built without the argument still come out left-aligned.